The manual player controller is harder to read than it should be, and one name says the opposite of what it means. The flag that is true only in the two-player state is called "one player". The stun-tracking field has a misspelled name. The stage check compares against a bare number instead of the stage it stands for. I want these names and that check to say what they mean, with no change in behaviour.

In the touch handling, the boolean that is true exactly when the current NavManager state Id is "Playing2p" is named isOnePlayer. The comment above it describes the two-player case, and the branch taken when it is false is the one-player "click wherever" path. So every reader has to mentally invert the name. I am renaming it to isTwoPlayer and keeping the negated check, so the condition stays identical and only the meaning becomes honest. The stun field m_bWasPlayerStunndeLastFrame is a typo. It is private, so I believe renaming it to m_bWasPlayerStunnedLastFrame is contained to this class, but I still need to check for serialized or reflective references. There are three uses: it is set while IsStunned() holds, and on the first unstunned frame it sends the stage back to Angle and clears itself.

For the button-press logic, (int) m_stage >= 3 hides which stage 3 is. The comment states the order Wait=0 through Fire=3, so comparing against Stage.Fire is equivalent and reads directly. C# allows relational comparison on enum values, so no cast is needed. The check still depends on the declared order, so the existing comment stays accurate and useful. I am not switching to an equality test, because that would subtly change behaviour if a stage after Fire were ever added. Tests should pin down three things. In Playing2p, a tap still counts only on this player's half, and in other states any tap counts. A press in Fire still returns to Angle. The stage resets to Angle when a stun ends.